When an info-collect log point is sent, the logTime in the posted form and the logTime used to build the sign can differ if the clock ticks between readings. Then the server rejects or mismatches the entry. Both need the same value so every report checks out.

Right now the code calls Help.GetCurrentTimeStamp() twice. The first call fills the "logTime" form field on wf, and a second call fills the "logTime" entry in dic. Judging from the other fields, dic mirrors the form and probably feeds the sign. If the timestamp crosses a unit boundary between the two calls, the sign covers a different logTime than the one the server receives, and verification fails at random. That would make such failures rare.

The fix is to read the time once into a local string and use it for both the form and the dictionary. I am not adding a lock or retry around the timestamp, because a single reading removes the race entirely. The other paired fields, uuid and gamePkg, also call their getters twice. They should give stable values, but it is probably worth a look. A test should check that the posted logTime equals the logTime that goes into the sign, even if the clock advances between calls.